When a CB strip (CBZhuTiao) region sits near the image border and clamps dark pixels to the body grey, those pixels stay brightened if the band itself was not painted. A later region then misses real dark spots there. Clamped pixels should always be restored afterward.

Right now the restore block runs only when e_blurflag is set, meaning the band was painted. Inside it, the clamped pixel sets are written back to foreimage1 only if e_blurflag1 or e_blurflag2 is also set. But the clamping into gray_values1 and gray_values2 can happen on its own, for example close to the image border where the band isn't painted. In that case the clamped pixels never get their original grey values back. The image then stays altered, and a later region's black-spot check, such as HeiDian, sees body grey where a dark spot really is.

The fix is to enter the block when any of the three flags is set, and to guard each write-back by its own flag. That includes gating the tpcon4 band restore on e_blurflag. I'm keeping the existing structure and not moving the restores elsewhere. A test should put a strip region reaching within 10 pixels of the bottom border below a bottom-row chip, with a dark fill. It should check that a later spot region still reports Fault2 for that chip.